The settings screen's indicators (speed and battery images) do not clearly show the current state: the active ones should appear at full white and the inactive ones dimmed. Separately, pressing the BGM toggle fails when no music source is assigned; it should simply do nothing.

The indicator images in MainSettingScript are probably tinted with the soundOn and soundOff colours. Nothing in Start gives those fields a value, so unless they are set elsewhere they keep Color's default of fully transparent black. Active and inactive indicators would then look the same, or be invisible. I'll assign both colours at the top of Start: soundOn as opaque white and soundOff as white at 0.3 alpha. That way they are ready before any later code in Start or in the toggles reads them. It also avoids depending on inspector values, which a scene or a test built in code may not provide. Where exactly the indicators first get tinted still needs a look.

PressBGM reads BGM_Source.volume straight away. With no source assigned, it fails instead of being a harmless no-op. A null check that returns early is the simplest fix. A test should check that slowmo_speed and BatteryFullImg are white while normal_speed and BatteryLowImg have a partial alpha.